Under Mono the viewer cannot start. Building the frame scheduler fails because Mono's windowing cannot create a message-only window and throws. Even if that were caught, frames are drawn by posting a message to that window through user32, and user32 does not exist there. The viewer should start and animate under Mono. On Windows it should behave exactly as it does now, including the rule that animation frames give way to pending keyboard, wheel, minimise and close input. This matters because the app is meant to run on systems without a real Win32 layer.

The scheduler is a NativeWindow. Its constructor creates a message-only window by passing Parent -3 to CreateHandle. Request uses the pending flag to collapse many requests into one, then calls PostMessage to that handle. If the post fails, the flag is cleared. WndProc catches FrameMessage, clears pending, and then either draws or arms yieldWake for 0.001 when GetQueueStatus reports input waiting, so input is not starved. Under Mono, CreateHandle with that parent throws a NullReferenceException, which takes the whole viewer down. PostMessage and GetQueueStatus have no user32 behind them either.

I will catch that NullReferenceException in the constructor and, in that case, capture SynchronizationContext.Current as a fallback loop. Request keeps its disposed and pending checks. When a loop is present it posts Frame to the loop; otherwise it uses PostMessage as today. I am moving the WndProc body into a shared Frame method so both routes clear pending and draw the same way. I considered probing for user32 instead of catching the exception, but the failure that actually happens is the CreateHandle throw, so catching that is the direct signal. The WorkspaceHotkey constructor makes the same catch, which keeps the two consistent.

In Frame, the GetQueueStatus check must be skipped when loop is set, because calling it there would fail. Without it, posted frames just take their turn in the queue alongside input. SynchronizationContext.Post has no failure return, so the pending reset that follows a failed post applies only to the PostMessage route. The Handle is still read into endpoint after a failed create. It is probably zero, and that is harmless because that route is never used when loop is set. SynchronizationContext.Current could be null if the scheduler were built off the UI thread, and then frames would go through the PostMessage route. The construction site still needs a look to confirm it runs on the UI thread. Dispose should be checked too, so it does not try to destroy a handle that was never created.

A test should pin down that under the fallback, several Request calls before the loop runs produce exactly one draw. A Request made during a draw should queue another frame. Nothing should draw after Dispose. On Windows, the yield-to-input path should still arm the wakeup instead of drawing.